Applying a saved user template to the order list, position summary, or position list grid does not restore everything the template holds. Today the order list template loses its sort state. The position summary template loses its summary column layout, the show-summary flag, and the close-button mode. The position list template loses the sort state of both its position and order grids, plus the error-display settings, the one-click button state, and the close-button mode. Users expect that loading a template reproduces the full saved layout and behaviour, not just the columns and window info.

Each template setting class has an InitInstance method that copies state from another instance. For OrderListUSerTemplateSetting it copies the checkbox flag, displayColumn, a fresh copy of columnList, and orderListFormInfo. For PositionSummaryUSerTemplateSetting it copies displayColumn, columnList, and positionSummaryFormInfo. The position list variant copies the column counts and lists for both grids plus positionListFormInfo. Every other field these classes carry is silently left at whatever the target already held. That is the cause of the partial restore: sortOrder and indexSortedColumn, summarycolumnList, isShowSummaryData, displayCloseButtonMode, the per-grid sort fields, isDisplayByError, locationWhenError, and isOpenOneClickButton are never copied.

I'm keeping the existing pattern: assign each missing field explicitly inside InitInstance. Swapping in a reflection-based or serializer-based clone would touch every class and change behaviour for the fields that already work. For list fields I follow what the method already does for columnList and build a new List from the source, so summarycolumnList is not shared between instances. The scalar and enum fields are assigned directly. The FormInfo fields are already copied by reference, and I leave that alone. locationWhenError is probably a value type; if it turns out to be a reference type, it ends up shared just like the FormInfo objects. If summarycolumnList could be null in the source, the List constructor would throw. I should check how it is initialized, since columnList already relies on being non-null. I'll update the doc comments so they describe what is actually copied.

A test should build a source instance of each class with every field set to a non-default value, call InitInstance on a fresh target, and assert that each field matches. For summarycolumnList it should also assert that the target list is a different object from the source list. Checking other classes in this file for the same omission is worth a look.